Several methods across the HystemExtran7 code store a value in a local variable, or copy a loop variable into a second one, only to return or use it on the next line. This adds noise and invites static-analysis warnings. The code should read directly, with behaviour unchanged.

In the wizard method that builds the filter for the selected layer rows, the where clause is either OidInList over the selected OIDs or OidEquals(-1) when the selection is empty. That clause goes into FOG.Common.GdbUtils.CreateQueryFilter with an empty field list. The result is assigned to queryFilter and then returned at once. The temporary has no purpose. I'll return the CreateQueryFilter call directly. Evaluation order and the arguments stay the same, so the empty-selection behaviour that the comment above describes still holds: a selection with no rows filters on ID -1 and imports nothing. It does not fall back to an unfiltered query.

The same cleanup applies elsewhere. GetIdFrom can return SourceItemID directly. The id-field existence filter and the manhole lookup can return their calls directly. In the Thiessen loop, the feature1 alias can go and the loop's feature can be used in its place. Other files are probably part of the same sweep. No new behaviour needs testing, but existing tests should confirm that an empty selection still yields the OidEquals(-1) filter.